Each test run is meant to begin like a fresh program start, but the translator keeps whatever language an earlier test left it on. A test that switches to German, or sets an unknown language, can leak into later tests. Each run should read the language from the prefs again, so tests need no manual cleanup.

NewStart in GameRun already resets the engine, clears the script globals with Globals.Use(null) and resets the GUI layer counters and pause timers, all to mimic a new program start. It does not touch PosTranslator, so the translator keeps its loaded language. A few tests cope on their own. One text-mesh test calls PosTranslator.Refresh itself, and the menu language tests wrap their bodies in try/finally blocks that set "eng" back through PosPrefsManager. Every new test would have to remember to do the same.

I will call PosTranslator.Refresh in NewStart, after Globals.Use(null), and note in the doc comment that the translator rereads its language from the prefs. I also drop the Refresh call from that text-mesh test. I unwrap the menu language tests, which currently set German or "xyz" and put "eng" back afterwards.

One thing still needs a look: whether the prefs themselves start fresh on each run. If they do not, a "deu" left behind would simply be read back. A test should pin down that a test run after a language switch still sees English.